Our IOleMessageFilter implementation returns raw integers from HandleInComingCall and MessagePending. Nothing says what those numbers mean in COM terms, so the filter is hard to read and easy to get wrong. I want these return values expressed as named COM answers.

The file declares the IOleMessageFilter interface in Common.Utils.Misc. MessagePending is marked PreserveSig and returns a plain int, and HandleInComingCall probably does the same. Whatever implements the filter probably returns bare numbers such as 0, 1 or 2. Those numbers only make sense if you know COM's SERVERCALL and PENDINGMSG constants. I plan to add two internal enums next to the interface with exactly COM's values. SERVERCALL gets ISHANDLED 0, REJECTED 1 and RETRYLATER 2. PENDINGMSG gets CANCELCALL 0, WAITNOPROCESS 1 and WAITDEFPROCESS 2.

I will not change the interface signatures to return the enums. The int return under PreserveSig is the marshalling contract, and I want the vtable layout to stay as it is. Implementers will cast, for example (int)SERVERCALL.SERVERCALL_ISHANDLED. The implementing filter class still needs a look so its literals can be replaced with these casts. A test should check that each enum member's numeric value matches the COM constant, since a wrong value would quietly change how calls are retried or rejected.